The dialog classes in Ghost.Droid.Dialog build their layouts in code and pass bare integers like -1 and -2 as layout sizes. This happens in the LayoutParams constructors and in Window.SetLayout. A reader has to know, or find from a comment, that these mean match-parent and wrap-content. In at least one dialog a comment exists only to decode them. The sizes should be written so their meaning is plain where they are used, and the same way in every dialog. Measured layout and on-screen behaviour must not change. This should make the layout code easier to read and safer to edit.

In this dialog the sizes are literal numbers. The root FrameLayout and the content LinearLayout use (-1, -2), the bottom strip uses (-1, -2), and the corner images use (-2, -2). The user text view and the "CREATED ID!" title use (-1, -2) and (-2, -2). The share and close buttons use (-2, -2). The bottom-centre strip uses -1 for its width with a computed 17-unit height. After base.Show(), Window.SetLayout sets the width to the screen width less 16 converted units, with a height of -2. All of this works, because Android reads -1 as MATCH_PARENT and -2 as WRAP_CONTENT. The trouble is readability. A neighbouring dialog even carries a comment whose only job is to say what -1 and -2 mean, which shows the literals are not self-explanatory.

The fix is to replace every sentinel with the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. They are the same values, so layout cannot change. I am using the ViewGroup constants directly rather than adding shared constants of my own or a helper that builds params. A new helper would be one more thing for readers to look up. The platform names are already what Android developers expect. A helper would also hide which LayoutParams subclass gets built. That matters here, because FrameLayout.LayoutParams and LinearLayout.LayoutParams are chosen per parent, and Gravity, Weight and margins are set on them afterwards.

There are a few details to watch. Computed sizes such as PXConvertor.GetInstance().ToPX(17) must stay as they are; only the -1 and -2 literals get a name. The bottom-centre strip keeps its match-parent width and its Weight of 1. The Window.SetLayout call takes the same sentinel for height, so it gets WrapContent too. The explicit width stays the computed screen width minus 16 units. I also need to confirm that ViewGroup resolves, either through an existing using for Android.Views or through the namespaces these files already import. The types Gravity and GravityFlags come from the same namespace, which suggests it is probably already there.

This has to be done in every dialog, or the codebase ends up with two styles. That means the connect-by-ID dialog with the close button and the title "Type in your friend's ID to connect". It also means the profile-edit dialog with the EditText and the modify Button, plus any other dialogs using the same pattern. Those should get a search for "LayoutParams(-" and "SetLayout(" with a -2 argument.

Once the constants are in place, the comment explaining -1 and -2 in the connect dialog no longer has a purpose and should go. While in the edit dialog, I am also trimming the comment above editView.SetSelection(profile.Length) to its plain statement that the cursor goes to the end of the current name.

There is no behaviour to test, since the values are identical. The useful check is that the project compiles and that each dialog looks the same as before. The window should still be nearly full screen width with wrap-content height. The corner images should stay at their natural size on either side of the weighted strip. The close button should still overlap the content's top-right corner. If there are UI tests, they could pin down the measured window width and the root view's layout width and height.